The island chooser scene has no way for the player to reach the reminders question, which is the push request popup. There should be a reminders button on the chooser that opens that popup, and answering it should bring the player back to the chooser. Also, the settings, close-app and arrow buttons sit at x = ±12, so on a 4:3 screen they fall outside the view. All of the chooser's buttons should stay visible on 4:3 as well as on wider screens.

Right now ChooseScene builds a UI object holding four buttons. SettingsButton sits at (12, 6.3) and opens the Settings popup through PopupOpenButton. CloseAppButton sits at (-12, 6.3) and is bound via ZenjectBinding. The left and right arrows sit at (-12, 0) and (12, 0). At that height a 4:3 screen only shows about 10.24 units either side of centre, so x = ±12 is off-screen there. I'm pulling every button in to ±9.5, which leaves margin on 4:3 and still sits sensibly on wider aspects. I'll add a comment giving the 10.24 half width so the limit is clear to whoever reads this next.

For reminders I'll add a RemindersButton in the free lower-left corner at (-9.5, -6.3), using a btn_reminders sprite. The obvious route would be PopupOpenButton, but that probably only opens a popup by id. What I need is to show the push request popup and then return to the chooser once the player answers. So I'm giving the button a dedicated opener component, RateOpener, to handle that flow. The component and the sprite both need to exist in the other files. I still need to check that the popup's answer really does lead back to this chooser scene.

Tests should confirm that RemindersButton exists with its opener attached and that all buttons have |x| ≤ 9.5, inside the 4:3 half width. They should also check that settings, close and the arrows keep their old components and behaviour after the move.